When the user-defined variable list is read again from the simulator, a variable object the client already holds does not take the server's new value. A string value that contains semicolons also comes back with its semicolons lost. Reading the list again should leave the existing object holding exactly the server's current value, semicolons included.

Re-reading the list matches each entry to the existing UserDefinedVariable and calls SetIsSubscribed and SetStringValue with changedByServer false. Those calls take the local path, so they call the server instead of copying the values into the cache. The existing object keeps its old value, or pushes the values back out. The values were just read from the server, so passing true stores them in the cache and sends nothing back. That also keeps the same instance, so references callers already hold stay valid.

The splitter has a second fault. When a piece ends with a backslash, it is joined to the next one, but the escaped semicolon between them is dropped. I put ";" back whenever current is already non-empty before appending. Whether the backslash itself should stay in the text still needs a check. A test should set a value on the simulator with no client subscribed, read the list, and then set "tube; cuff; 22 cm" and read the list again. It should assert the same instance comes back and that its Value matches exactly.